When this screen sends the player back based on the "comeback" preference (values 1, 2, 3), the scene switches with no loading feedback. The full-screen loading button that other screens show never appears here. Returning should show the same loading button as the rest of the game.

Right now, when the "comeback" preference is 1, 2 or 3, On_click calls SceneManager.LoadScene with scene index 0, 1 or 2. Any other value does nothing. OnGUI only draws the full-screen loading button once the ao field holds an AsyncOperation. Nothing in this script ever assigns ao, so the button is dead code and the player gets no cue while the scene loads. The fix is to switch each branch to SceneManager.LoadSceneAsync and store the result in ao, the way the time_attack script already does. That keeps the same scene indices and lets OnGUI work as written. I also need to update the summary comment on OnGUI, because it currently says ao is never set.

Edge cases: a comeback value outside 1 to 3 still loads nothing and leaves ao null, so no button appears. The three branches test different values of the same preference, so only one matches at a time. Scene indices 0 to 2 probably still need checking against the build settings, since other screens' indices are being renumbered. A test should check that ao is non-null after On_click for each of the three values and null for any other value.